Several projectile classes guard reads and writes of the shared unit collection (`C_Potyczka.PobierzPotyczke().jednostki.jednostki`) with long hand-written lock blocks. Each copy differs a little: different flag names, sometimes a cached local, sometimes a fully qualified namespace. That noise hides the short bit of real work inside, such as a colour or hp lookup, a damage update, a target-key check or an aim computation. I want every one of these guards written in the same short, idiomatic form. Locking must behave exactly as now, including releasing the lock if an exception is thrown.

Each guarded spot follows the same pattern. A bool is set to false, `Monitor.Enter` is called with `ref flag` inside a try, and a finally calls `Monitor.Exit` only if the flag was set. In the hit-handling code this happens three times in a row. The first block reads the `kolor` of the unit at `PozycjaP`. The second reads its `hp`. The third calls `ZostalaZaatakowana(true)` and subtracts `atak[pancerz]` from its hp. In most places the finally block evaluates the singleton chain again to get the object to exit on. One place caches it in `blokada` and another in a local `jednostki`, so the files don't even agree with each other.

C#'s `lock` statement compiles to this same Enter-with-flag / finally-Exit pattern. It evaluates the lock expression once and exits on that same reference. So switching every site to `lock (C_Potyczka.PobierzPotyczke().jednostki.jednostki)` keeps the current semantics. It also removes the small risk of `Exit` being called on a different object than the one entered, if that chain ever returned a new collection partway through. I prefer this to pulling the pattern into a helper method, because a helper would need a delegate at every call site and would read no better than the built-in form.

I am deliberately leaving the scope of each critical section as it is. The three separate lock regions in the hit code stay three regions. Merging them, or rethinking what happens between them, changes behaviour and belongs in its own piece of work. The bodies also stay the same. That covers the `ContainsKey(wrog)` checks that reset `wrog` to -1 and the `Vektor(...)` aim computations that index by `nadawca.wrog`. Once the explicit `Monitor` calls are gone, the `using System.Threading` in some of these files may be unused, and that still needs a look.

Locking itself is hard to unit-test, so tests should pin down that behaviour is unchanged. A shot on an enemy unit with hp above zero must mark that unit as attacked, lower its hp by `atak` indexed by the target's `pancerz`, and flag the shot for removal. A `wrog` key that is missing from the collection must become -1. Projectile constructors must still compute `kierunek` from the sender's target position. A test that throws inside a guarded body and then takes the lock from another thread would confirm the lock is still released on exceptions.